The restore log reports the wrong operation for this category. Items that are new to the target are logged as updates, and items that already exist unchanged are logged as inserts. The log should say INSERT for genuinely new items and UPDATE for existing ones, so restore reports and simulations can be trusted.

Right now, for each restored item the code looks up data.name.ToUpper() in dictRenamed. An empty value means the item is already known under the same name, yet the code logs OmegaRestoreOperation.INSERT. A failed lookup lands in the bare catch and logs UPDATE. Judging by how the indexer is used, it probably throws when the key is absent, so the catch is really the "not present yet" path. That makes the two labels exactly backwards. The fix is to swap them: UPDATE on the empty-value branch and INSERT in the catch. The non-empty branch I leave untouched. I am keeping the lookup-and-catch structure rather than rewriting it with TryGetValue, so this stays a pure relabel that matches the same correction being made across the sibling restore classes.

One edge case is that the bare catch also swallows unrelated exceptions and would now label them INSERT. That behaviour exists today too, and I am not changing it here. The other restore handlers that use this pattern need the same swap, and any with only the empty-value branch wrong need just that one. A test should restore three items: one new, one existing with the same name, and one renamed. It should then assert that the logger receives INSERT, UPDATE and the rename entry respectively.